The report-building code in the route optimizer uses local names that do not say what they hold. The per-item shipping tuple labels stock as "Out", capacity as "In", station count as "Collectors" and shippable count as "Supply". A supplier entry is called "ss2". Two unrelated dictionaries are both called "d". One local shadows the window sample count and needs a comment to warn about it. Anyone reading or changing the shortage report can easily misread it. I want these names to describe their contents, with no change to behaviour or output.

Right now the supply scan accumulates into a dictionary of tuples declared as (long Out, long In, int Collectors, int Supply). The fields hold the summed stock count, the summed max, one per supply slot, and one per shippable slot. The comment above the accumulation has to translate that mapping, because the names suggest flows or roles instead. Later, the shortage loop computes SupplyFillPct as 100 times Out divided by In. It copies Collectors into SupplyStations and Supply into SupplyShippable. That reads as "outflow over inflow" and invites a wrong fix. The data is correct; only the labels mislead.

The fix is to rename the tuple fields to Count, Max, Stations and Shippable, matching what is summed and the row properties they feed. One wrinkle is that Shippable is also the name of the predicate called in the same expression, Shippable(st, minLoad). As a tuple element it is accessed as cur.Shippable and sh.Shippable. The bare call still resolves to the method, so there is no clash, but I'll double-check it compiles. I'll rewrite the accumulation comment to use the new field names rather than delete it, since it still documents the per-slot counting.

In the shortage grouping, a local named samples holds the summed Samples of the item's slots. A comment warns that it shadows the window sample count. Renaming it to slotSamples removes the need for that comment and makes the division read correctly. I keep the zero guard exactly as it is; it can't trigger given the Samples > 0 filter, but it's harmless. The threshold comment after it refers to "slot samples" already, which fits the new name.

Elsewhere the names are opaque. The supplier lookup binds out var ss2 next to an existing ss, and ss2 reads like a second copy of the same thing. Calling it sup says it is the supplier record being credited with OwnTrips, FetchedTrips, DistLySum and DistTrips. ReadSupplyPlanets builds a map from item to planet to SupplyPlanet in a variable called d. byItem states the outer key. The route index keyed by (astro, item) is another d, and routes fits it. Each rename is local to its method, so nothing outside needs to change, and no member names or signatures move.

I'm deliberately not renaming the tuple into a named struct or record type, and not touching the row properties. That would widen the change for no behavioural gain. The goal is readability with output left as it is. The distance logic, the astro id bit packing and the NaN check for same-planet trips all stay untouched.

Since behaviour must be identical, a test should produce a report from a fixed station pool and slot statistics. It should check that SupplyFillPct, SupplyStations and SupplyShippable come out the same as before. That covers a case where count and max differ, so a swapped numerator and denominator would show. It also covers a mix of shippable and non-shippable slots, so Stations and Shippable are distinguished. It should also confirm the shortage percentage for the 10-slots/5-dry example and that supplier trip and distance counters accumulate as they did.